Some local variable names in the resource handler are misleading. The custom exception that is thrown when the resource file is missing, and caught and rethrown as is, goes by an abbreviation that does not say what it holds. In the image lookup, the variable that holds the resource type column is called a name. Please rename these locals to match what they contain, so the code is easier to follow. Behaviour must stay exactly the same.

In the constructor path, when `File.Exists(resourceFileName)` is false, a `custom_exception.CCustomException` with code 2627 is built into a local called `iHE` and thrown. Further down, a catch clause for the same exception type also binds `iHE` and rethrows it, so the 2627 code is not prefixed by the general `catch(Exception e)` handler. The abbreviation says nothing about the value. I plan to call it `customException` in both places, matching the type. The two uses are in separate scopes, so sharing the name is fine.

In the image lookup method, `fieldName` receives `dataView[index][RESOURCE_TYPE]`. That is the type column, and the comment below even says a non-empty type means a single image and an empty one means a serialized image list. Calling it `fieldName` suggests it comes from the `NAME` sort column. I'll rename it `fieldType` where it is declared, assigned and tested with `Equals(string.Empty)`. `fieldValue` already matches `RESOURCE_VALUE` and stays as it is.

These are renames of locals only. Nothing outside the methods can see them, so no other file needs to change. I'll keep `throw customException;` rather than switching to a bare `throw;`, because that would change how the stack trace behaves, and this work is meant to be a rename only. Existing tests should still pass without changes: a missing file still gives 2627 and not a 2625-prefixed error, and a resource with an empty type is still treated as an image list.